The IO7 data import view no longer builds against the current domain model. It still uses old names for user activity, property category, static type, data type, access mask, version and security object/entity values. It also takes its fallback folder from a default-folder constant. The import has to work with the current domain vocabulary again. Imported indexes should land as user-defined properties, date and decimal types should be handled correctly, versions and security grants should be recorded properly, and documents with no resolvable folder should go to the current user's documents node.

The import view in MeltaRex.Desktop.Ui.Views.ImportIO7Data does several things. It resumes or performs folder import and fixes folder ids against the full user list. It builds property types and values for legacy indexes and links documents to those values. It inserts documents and their history versions, and it writes security access rows for document nodes. Throughout, it uses enum members that the domain no longer exposes in that form: IsActive_Enum.All_Users, EnumPropertyCategory.None and .Document, Static_Type_Enum.DocInfo, PropertyDataTypeEnum.DateTime and .Decimal, EnumBitAccessMaskPropertyType.None, EnumVersionToAdd.Major, Object_Type_Enum.DocGroupNode, and Entity_Type_Enum.SpecialAll, Group and User. It also falls back to Doc.Default_Folder_ID when no folder is found. Other desktop views that touch the same enums are being moved at the same time. So the cause is probably a domain-side consolidation of these enums that left this consumer behind.

This is mostly mechanical, but a few mappings carry meaning and are not simple case changes. Imported legacy indexes are custom, so the category they are created and looked up under should be UserDefined, not a "none" placeholder. That category has to match everywhere the file uses it: when reading existing property records, when reading the value cache by category id, when creating new PropType instances, and in Read_Document_Property_Type_BySystemName_FromCache. If one call disagrees, the lookup-before-create logic fails and duplicate types get created. For the static-type filter, I use Static_Type_Enum.ALL together with the UserDefined category. That way both the cache query and the per-document value query see every user-defined type. For the access mask on SelectPropTypesFromCache I use View, which another desktop view also adopts for the same purpose.

The date path needs extra care. Wherever Type_Data_Type is compared for dates, it has to use DATETIME. That covers the cache population, the found-value lookup, the insert-then-cache branch, the flush-before-check branch for date links, and TrySetDatatypeFromDisplayValue. A missed comparison would send date values into the string cache, or index dictionaryDateTimeCache for a type that was never registered there. Legacy Link_Type 10 still becomes a date type, and every other newly created type becomes DECIMAL.

For the version added on import, I move from Major to Next. This is more than a rename of the member: imported documents get the next version in sequence, not a forced major bump. History saving uses DocumentInfo for the category passed to SavePropValuesToDoc. For security, the everyone, admin-group and creator grants on the document node become NODE with EVERYONE, GROUP and USER respectively. I keep the Entity_ID values as they are, -1, the admin group id and the creator id, because they are what identify the grantee. The variable named password in the folder-fallback branch actually holds a folder id; the name is unclear but I leave it alone. The fallback should now be the session's User_Documents_Node.Node_ID, so orphaned documents go somewhere the importing user owns.

Elsewhere, the search views, the tab-delimited property loader and the smart-folder prop-value tree need the same treatment. Those are being adjusted too. Any remaining references to the old members across the solution still need a look before the build is clean.

A test should run a small IO7 import end to end. It should check several things. Created property types carry the UserDefined category and are found again on a second run instead of duplicated. A Link_Type 10 index produces a DATETIME type whose values hit the date cache and are linked once per document. Other new types are DECIMAL. Security rows for a document node have object type NODE and entity types EVERYONE, GROUP and USER. A document without a resolvable folder ends up under the current user's documents node.